When a context menu contains a submenu, the commands inside that submenu get no selected items when clicked. Only the top-level entries see the current selection. Nested commands should receive the same selection as their parent menu, so that they can act on the items the user selected.

Right now the container branch walks the `CommandItems` of a `ContextMenuCommandCollection` and hands each child to the two-argument `CreateMenuItem(menuItem, treeControl)`. That helper then calls the three-argument overload with `null` for the item list. So every nested command is built with null items and only the tree control. The parent's `items` is in scope at that point but is simply not passed on. I'll give the private helper a `List<IItem> items` parameter and forward it in place of `null`. The alternative would be for nested commands to look up the selection through the `ITreeControl`, but the parent already has the right list, so threading it through is simpler and keeps both levels consistent.

Overload resolution matters here. With `(item, treeControl, items)` the argument order still differs from the public `(menuItem, items, treeControl)` form, so it binds to the private wrapper and does not recurse. I need to update the comments that claim children get null. The same pattern exists in another file, and it needs the identical change. A test should open a submenu command with a non-empty selection and assert that it receives the same list. It should also check that deeper nesting still passes the list down, if the recursion allows nesting.